The admin test suite has no coverage of creating a user group. Nothing checks that adding a new group from the user group screen actually reaches the server, reports success, and then shows up in the group list on the parent screen. A regression in the save path or in the list refresh after saving would go unnoticed. I want an end-to-end test against the local test server. It should fill in a new group's name, description and type, save it, and confirm four things: the success message, the server call, the stored row, and that the group list now selects the new group with its description.

The admin tests already follow a pattern. They build a server DataSet, start the test server, answer message boxes with AnswerMessages, sign in, drive a form, and clean up in a Finally block. For user groups, the list screen frmUserGroup opens frmUserGroupDetail from its New button. The detail form is handed the list form's dataset (mds), an IsNew flag and a SalestarOwner reference. I'll set up those same links by hand rather than clicking New. That keeps the test off whatever dialog the button uses and lets me hold the detail form in a Using block. The risk is that the New button may wire something extra; I should check its handler to make sure these three assignments are everything it does.

The seeded tblSecurityGroup needs care. A real database table gives new rows negative keys until the server assigns theirs. So I make GroupID auto-increment with seed -1 and step -1. Otherwise a new row might collide with the existing group 1, or the key-merge path after save wouldn't run the way it does in production. I also seed tblUserGroupType with two types, so the combo box has a real choice and picking value 1 means something.

After filling txtUserGroup, txtDesc and cmbUserGroupType and clicking btnSave, the test checks four things. First, the message "User group successfully saved." appears. Second, the server log records SecurityGroupSave with a single changed row in tblSecurityGroup. That catches saves that send the whole table or nothing at all. Third, a fresh SecurityGroupList call for dealer D1 returns exactly one row matching the name, description and type. That shows the data stuck on the server and isn't just sitting in the client dataset. Fourth, on the parent form, cmbUserGroup shows "Stock team" and txtDesc shows "Warehouse staff", which proves the owner was refreshed and moved to the new group.

I'll close the list form inside its Using block. In the Finally block I'll dispose the timer, stop the server, restore console output, delete the data file and sign out, as the neighbouring tests do, so a failure doesn't leak state into other tests.